The QR code and PDF417 label items each carry their own copy of the same logic. It caches the encoded module matrix, reports validity, swallows encoder failures and draws either the symbol or the error text. The two copies can drift apart. Adding another matrix-based barcode would mean a third copy. Both items should share one implementation and keep their current behaviour.

Today Barcode2DQrCode and Barcode2DPDF417 each derive directly from BarcodeItem and hold a private BitMatrix. Each overrides Valid as "matrix is not null". Each has an UpdateBarcodeCache that clears the matrix, returns early on empty Text, and otherwise calls its encoder inside a try/catch that leaves the matrix null on any exception. Each has an OnRender that calls DrawMatrix or DrawError. The only real differences are the encoder call and the squareModules flag passed to DrawMatrix: true for QR, false for PDF417.

I'll put an abstract Barcode2DItem between BarcodeItem and the two items. It owns a protected matrix, Valid, the cache update and the rendering, and it takes squareModules through its constructor. Subclasses supply only an abstract Encode that may throw. The matrix stays protected because the sizing code in each subclass still reads the columns, rows or module count from it. Passing the flag through the constructor is simpler than a virtual property. Empty text must still give an invalid item that draws the error text. A test should pin that valid text renders the matrix, that too-long text or an unencodable mode gives Valid false, and that changing ErrorCorrectLevel re-encodes the symbol.